When the host job has no nets, the fallback that builds the net list from pad reference nets picks up nothing. It should collect nets from pads on the top and bottom signal layers, and not from other layers such as solder mask, so that net lists exist for such jobs.

Right now the fallback builds its layer group with NewLayerGroupAND(SIGNAL, TOP, BOTTOM). An AND group asks for a layer that is signal, top and bottom all at once. A physical layer is on one side only, so the group probably comes back empty. Then cp.Count > 0 fails and no nets come out of the pad reference nets. What I actually want is the union of the two outer circuit layers. So I build an ELayerGroup from the text of GetCircuitTop() and GetCircuitBot(), joined with a comma. That reuses the existing circuit-layer tokens instead of trying to fix the AND logic. An OR of SIGNAL/TOP/BOTTOM would be wrong too, because it would also match top mask layers. One edge case still needs a look: a job whose top and bottom circuit layers resolve to the same layer.

The test should reset the host job and add three pads: one on a top circuit layer with net N1, one on a bottom circuit layer with N2, and one on a top solder mask layer with N3. It should then check that GetNets yields exactly N1 and N2, in that order. That confirms both sides are included and the mask layer is left out.